In the startup protocol class, three properties never make it onto the wire: activityName, openDayConfigs and ActivityConditionConfig. After serialization the client gets an empty activity name, and both config lists arrive empty, even when the server fills them in. These three fields need to be serialized as fields 9, 10 and 11, so that activity startup data comes through complete.

In this class, activityName has a backing field that defaults to string.Empty and a DefaultValue("") attribute, but no ProtoMember attribute. The same holds for openDayConfigs, a read-only list of ToperateactivityActivityopen4Proto, and ActivityConditionConfig, a read-only list of ToperateactivityActivitycondition4Proto. protobuf-net only writes and reads members that carry a ProtoMember attribute, so it skips these three, and a round trip loses their data. The fix is to add the attribute, in the same form the rest of the generated class probably uses. activityName gets tag 9 with IsRequired = false. The two lists get tags 10 and 11, and each keeps its Name matching the property so the schema stays the same. For the lists I use DataFormat.Default, which encodes each element as a nested message. Protobuf-net fills a getter-only list in place, so the lists need no setter.

The tag numbers must match the peer's .proto, which I still have to check, and must not clash with tags 1–8 elsewhere in the class, which I should confirm. A test should serialize an instance with a non-empty activityName and a few items in each list, deserialize it, and confirm everything survives. It should also check that an empty name stays empty and does not turn into null.